The matrix code in the main window uses local variable names that hide what they hold. The element list built for the properties panel is called list1. In the two places that capture a matrix's visible columns and row guids, the column collection is called dgvr and the row collection dgvrr, which look almost the same and are easy to mix up. I would like these locals to have names that say what they are, so the column and guid indexing logic is easier to read and review. Behaviour must stay exactly the same.

The method that fills MatrixPropertiesCheckedListBox starts by copying the group's type elements into a local named list1. If there is a saved matrix, it moves that matrix's guids to the front in order. It then sorts each element into one of two places. An element whose first parent is also in the list counts as part of a package, and its category goes into packageCategories. The rest go into firstOrderParents. After that, list1 is reassigned to firstOrderParents and the rows are built from it. So one variable holds the full element set first and the filtered rows later, and the name list1 says nothing about either.

The two matrix-capture paths have the same problem. One builds a table or paragraph Matrix and the other feeds SaveMatrix. Each takes MatrixDataGridView.Columns into dgvr and MatrixDataGridView.Rows into dgvrr. It walks the visible columns with firstVisibleColumn and nextVisibleColumn, maps the localized display_Type name to "~Type", and gathers each visible row's guid from Cells[guidCol]. The names dgvr and dgvrr differ by one letter, and dgvr even reads like a row abbreviation while it holds columns. That invites a column/row slip right next to index-sensitive guid handling.

I will rename by meaning. list1 becomes elements, and I will keep it as one variable, still reassigned to firstOrderParents. Splitting it into two variables would be a real restructuring, and the later loop that indexes elements[i] depends on that reassignment. dgvr becomes columns and dgvrr becomes rows in both capture blocks. dgvc stays as it is. It is a single column cursor, and its use with the helpers is clear enough. The two capture blocks are near copies of each other. Merging them into a shared helper is tempting, but it goes beyond a rename, so I will rename both the same way and leave that for later.

I need to check for name clashes. The names columns and rows must not shadow a field or another local in those methods. The properties-panel method must not already declare something called elements. m.columns is a member access on the matrix, so it does not conflict with a local named columns. I also need to make sure no use is missed, especially the reassignment and the Contains checks on the parent, or the build will fail.

Nothing outside these methods should need to change, because the renamed items are all locals. The comments about column 0 holding the type name, column 1 the guid, and property j sitting at j + 2 stay accurate as written. I will not touch the indexing.

Since the behaviour should be identical, tests should pin the existing results. After saving a matrix, m.columns should list the visible column names in display order, with the type column stored as "~Type". m.guids should follow the visible row order read from guidCol. For the properties panel, a group with a saved matrix should show elements in the matrix's guid order. Children whose first parent is present should produce category groups and no rows. Only first-order parents should get rows.